Several names in the quiver container GUI code no longer say what they do, which makes the file hard to follow. The open-quiver key helpers are named as if they checked the game's generic "use" key, although they read the quiver-open key setting. The helper that shows the "arrow selected" message has a bare name. A local variable for the close button is just called "component". The method reference for Container.GetInventory reads like an inventory value. Rename these so each name matches its behavior, with no change to what the code does.

Right now `IsUsePressed` reads `Vikings_ArcherPlugin.CE_QuiverOpen_Key`. It checks that the main key is held through `ZInput.GetKey`, probably along with its modifiers, and returns true only then. `IsUseKeyDown` looks only at the main key's first frame and ignores modifiers, so a refusal message shows once. Neither helper has anything to do with a "use" action. Anyone reading `CanOpenByKey` or the close-blocking check sees "use" and may think the game's interact key is involved. That confusion is the main reason to rename them.

I'm choosing `IsOpenKeyHeld` and `IsOpenKeyDown`. "Held" against "Down" keeps the difference that matters: one is the continuous, modifier-aware check that gates opening and closing, and the other is the edge-triggered check used only to decide whether to print `$varcher_quiver_unavailable` or `$varcher_quiver_equip_to_open`. I thought about folding the two into one method with a flag. But they answer different questions, one about modifiers and one about the first frame, and merging them would turn a naming cleanup into a behavior risk. So they stay separate.

The private `Selected(ItemDrop.ItemData)` method builds the localized `$varcher_quiver_arrow_selected` message and shows it. `Selected` sounds like a predicate or an event, and it sits next to `PlaySelectionSound` and `NotifyArrowSelected`, which makes it worse. `ShowArrowSelectedMessage` says what it does. There are two call sites: the select-click path, which calls it only when `selectedNow` is true, and the notify path, which plays the sound and then shows the message. Both need the new name. The existing comment that the sound plays on both select and deselect still holds.

In the transpiler, `containerInventory` holds the `MethodInfo` for `Container.GetInventory`, yet it reads like an inventory object. `containerGetInventory` fits the pattern of its neighbors, `getOpenInventory` and `popSecondValue`. It is used in three places: the declaration, the null guard, and the `Callvirt` operand match that counts inventory bridges. All three must change together, or the build breaks. In the close-button setup, the `Button?` local from `GetComponent<Button>()` becomes `closeButton`. That covers its null check, the fresh `ButtonClickedEvent` that drops the copied upgrade-tab listeners, and the `CloseByButton` listener.

Everything I'm renaming is private or local, so nothing outside the file can depend on these names. I should still search the project for any reflection lookups by string. The transpiler looks up methods with `nameof`, so the renames follow automatically there. A string literal naming any of the old methods, though, would fail at runtime rather than at compile time. `nameof(IsOpen)`, `GetOpenInventory`, and `PopSecondValue` keep their names.

No behavior should change, so the test is mainly a regression check. Holding the configured open key with its modifiers over an equipped quiver opens it. Pressing the key over an unequipped quiver shows the equip message once, on the first frame only. Holding the key with the pointer over the player grid still blocks the close. Selecting an arrow plays the sound and shows the selected message, and deselecting plays only the sound. The transpiler must still find and replace the `Container.GetInventory` callvirt with the same bridge count as before. The close button must close only the quiver.